Under Mono the test host sometimes hangs for good: libgdiplus corrupts its heap when the finalizer thread frees a Font, and the crash handler then never returns. The test helper meant to prevent this only protects the fonts a form's controls have at the moment it runs. Any font set on a control afterwards during the test, including DataGridView cell-style fonts, is not kept and can still be freed by the finalizer. Every non-system font the open forms' controls hold when the test ends should be freed on the test thread.

Right now `KeepFonts` walks every open form's control tree. For each control it reads the private `font` field through reflection and, for a DataGridView, the fonts of its five default cell styles. It adds the non-null, non-default, non-system ones to a static `HashSet<Font>`, and `FreeFonts` disposes that set at the end. The weak spot is that this is a snapshot. If the code under test assigns a new font to a control after `KeepFonts` runs, the helper never sees that font. Once the form goes away, the font is unreachable and the finalizer thread frees it, which is exactly the libgdiplus crash this helper exists to prevent.

Rather than snapshotting fonts, I will keep the controls themselves in a static `HashSet<Control>`. Holding the control keeps whatever font it currently references reachable, so the finalizer cannot collect it. `FreeFonts` then reads each control's fonts at teardown, applies the same filter against null, `Control.DefaultFont` and `IsSystemFont`, disposes them on this thread, and clears the set. Calling `KeepFonts` repeatedly stays cheap because the set removes duplicate controls. The doc comment needs to say that controls, not fonts, are held.

One side effect is that a font shared by several controls now gets disposed once per control instead of once overall, because there is no longer a font set to remove duplicates. I expect `Font.Dispose` to tolerate repeat calls, but I want to confirm that under Mono. Two other gaps need a look: controls added to a form after the last `KeepFonts` call are still not tracked, and a font that was replaced on a tracked control is no longer held by anything. A test should assign a custom font to a control, and to a DataGridView style, after `KeepFonts` runs, then check that `FreeFonts` disposes it on the calling thread.